The ScriptWorkTitle scene in the scene table only wires up the local-file launch: the local layer, its decide button, and the button that opens it. A tester therefore cannot start a scenario the other ways the title screen offers. Those are entering a server scenario ID (user/scenario/start) with a chosen language and route, or simply starting normally. The screen should also provide a server panel with an ID field, a language choice (ja, fr, en, de) and a route choice (route1, route2), plus a normal-start button. Without these, the server path and the normal start cannot be exercised.

Right now the ScriptWorkTitle setup in the scene table builds Canvas/LocalLayer and its DecideButton, points title.LocalLayer at that layer, and adds Canvas/LocalButton to show it. Nothing sets up a server layer, an input field for the scenario ID, the language and route dropdowns, or the normal-start object. Those members of ScriptWorkTitle (ServerLayer, inputField, LanguageSelectDropdown, RouteSelectDropdown, startNormalMode, and the methods SetLanguage, SetRoute, API_Decide, StartNormalMode) are probably left empty or pointing at blanks, so the server and normal paths either do nothing or fail.

I'll mirror the local layer. First I create Canvas/ServerLayer and assign it to title.ServerLayer. The InputField goes under it and is wired through the existing AdvWire so the field name matches. A DecideButton calls API_Decide. The layer starts inactive, and Canvas/ServerButton activates it. Canvas/StartNormalMode becomes a button on title.StartNormalMode and is also stored in startNormalMode.

The two dropdowns share a shape, so one small helper builds each under Canvas/ServerLayer by field name. It gives the dropdown a Label child as its captionText, adds the options, forwards onValueChanged to the method the title supplies, and sets the field through Set so any blank placeholder is dropped. I use the field name as the object name, not a separate path, which keeps the two in step. The listener ignores the index and just calls the title's method. SetLanguage and SetRoute probably read the dropdown's value themselves, and I still need to check that.

Option order matters if the title maps indices to languages or routes. I use ja, fr, en, de and route1, route2, and I should check that this order matches what ScriptWorkTitle expects. A test should check that ServerLayer starts inactive and that ServerButton shows it. It should also check that each dropdown has the listed options and a caption, that changing a dropdown calls its setter, and that the decide and normal-start buttons reach API_Decide and StartNormalMode.